The queue engine code is harder to read than it should be because of misleading or cryptic names. The association event handlers name their parameters as if they were a request and a response, although the second one carries the event details such as the rejection reason. The object fetched from storage is held in a two-letter variable. Building the transform rule list goes through a per-item cast that adds noise. The notification error handlers name their exception after a client. I want these spots to read clearly, with names that say what each value is. Runtime behaviour must not change.

Right now the handlers on `client.AssociationRejected`, `AssociationAccepted` and `AssociationReleased` take lambdas with parameters `(req, resp)`. These are event subscriptions, so the first parameter is probably the sender and the second is the event arguments. The rejected handler reads `resp.Reason` for its warning, which makes it look like it is reading a DICOM response. I'm renaming them to `(sender, args)` so the code matches the event pattern. The accepted and released handlers don't use either parameter, so for them only the names change. The rejected handler still logs the queue name and the reason, now through `args.Reason`.

In the storage fetch path, `so` holds the `StorageObject` returned by `GetObject(filename)`. It is used several times in the gzip branch: the null check on `ObjectStream`, the `GZipStream` source, the flush, and the final `Close`. Renaming it to `storageObject` is purely local, but every use in that block has to follow or it won't compile. The control flow stays exactly as it is. For ".gz" names with a non-null stream, we decompress into the delete-on-close temp file, rewind, and close the source. Otherwise `objectStream` stays as the fetched stream and the existing null check after the block still applies.

For the transform rules, the code currently does `Select(r => r as IDicomDataTransformRule).ToList()`. I'll use `ToList<IDicomDataTransformRule>()` instead, which leans on the implicit reference conversion. One difference matters here. The `as` form quietly turns any element that doesn't implement the interface into null. The explicit type argument only compiles if the element type already converts to `IDicomDataTransformRule`, so the compiler checks this and no null can slip in. That is an improvement, but I'm not adding a null guard or any other logic. This is a readability pass, and `DicomDataTransformer` still gets a list of the same rules. The notification error handlers in the related engine file get matching treatment: `clientEx` becomes `notificationEx`, because the exception comes from sending a notification and not from a DICOM client.

Since behaviour shouldn't move, existing tests should pass unchanged. If coverage is thin, a test should check three things. First, a rejected association logs a warning that contains the reason. Second, a gzipped object is decompressed and the result is readable from position zero. Third, configured data transform rules are still applied to the dataset. I'll also scan the rest of the project for similar `(req, resp)` handler signatures, so naming stays consistent.